The updater has no entry point that ties its steps together, so launching it never checks for updates or starts the program. On launch it should show its progress window, fetch and install any new files from the configured update location, then start the main program and close.

modMain already has the pieces: GetUpdateLocation, ReadUpdatesFile filling UpdatesArray and a NoUpdates flag, LoadNewFiles, SetProgress for the form f, and the MainProgram name. Nothing calls them in order, and WebLocation is never worked out from UpdateLocation, so ReadUpdatesFile probably cannot tell a web source from a file path. I am adding a module-level Main that shows f and reports "Checking for updates..." before the slow work. Then I derive WebLocation from an "http://" or "https://" prefix, read the updates file, and call LoadNewFiles only when the read succeeds and NoUpdates is false. AndAlso keeps the flag from being checked after a failed read. Keeping this in the module leaves f as a plain progress display.

The main edge case is failure. If no location is found, the read fails, or nothing is new, the updater must still start MainProgram from Application.StartupPath and close f. Otherwise a broken update source locks the user out. The project's startup object probably needs to point at Sub Main instead of the form, and I still need to check that. A test should pin down three things: MainProgram is launched on every path, LoadNewFiles runs only when updates exist, and https locations count as web locations.